The label-point search for a region only looks in the lower-left quarter of the region's bounding box. When a polygon has no part in that quarter, no point is ever tried inside it, and the label lands badly or the search keeps going. The search should cover the whole bounding box, so any region gets a label point inside it.

Right now the loop keeps doubling `fenshu` until it finds a point inside the region. Each pass cuts the box into steps of `(x2 - x1) / fenshu` and `(y2 - y1) / fenshu`. The grid indices only run from 1 to `fenshu / 2 - 1`, though, so every point it tries sits in the lower-left quarter. An L-shaped region or a thin diagonal one that lies up and to the right never has a grid point fall inside it. I could shift the grid or sample at random, but the plainest fix is to run both indices up to `fenshu - 1`. That scans the whole box, still row by row from the bottom, left to right, and the grid gets finer each pass. The comment above the loop needs rewriting to match: for x from 100 to 110, fenshu 4 should now try 102.5, 105 and 107.5.

A test should pin down a region whose lower-left quarter is empty, for example a triangle hugging the top-right corner. Its label point has to come back inside the polygon. The unused `GeoAPI.Indexing` using can also go.